When summing balances across several bank contacts, the "all currencies have symbols" flag reflects only the last contact. A missing currency symbol on an earlier contact goes unreported, so any formatting that depends on the flag is wrong. The flag should hold across every contact.

In BalanceCalculator.CalculateTotalSumsGroupedByCurrency, allCurrenciesHaveSymbols starts out true. The loop over bankContactItems then passes that same variable as the out argument to SumUpAccountBalancesGroupedByCurrency. Each call overwrites it, so only the last contact's answer survives. The sums in result still add up correctly, because result is shared across calls. Only the flag is wrong.

I'll give each iteration its own local out variable and AND it into the running flag. This keeps the helper's signature as it is. A contact with no symbol then makes the overall result false, and the starting value of true still covers an empty list.

The existing test already builds one contact whose account is in XTS, which has no symbol, followed by a contact in EUR, which has one. The EUR sum of 7.5 still holds. I'll capture the out flag there and assert that it is false, with a comment saying the first contact lacks a symbol even though the last one has it. Before the fix, this assertion would fail.